The world test for camera behaviour assumes that switching on auto-fight always moves the camera into its dynamic mode. The dynamic view is now meant to be a player setting, so the test should confirm it. With auto-fight on and the setting off, the camera keeps following. With the setting on, it goes dynamic. When the setting goes back off, it follows again.

Right now the test presses the AI button through PlayerIToAController, checks that IsAIButtonActive on the PlayerAIAgent is true, then presses again to turn it off and checks that after 0.2 seconds the camera sits back at the follow offset. The comment claims the dynamic camera eases toward its own place while auto-fight is on, but nothing asserts that. It also ignores the player setting that decides whether dynamic view is used at all. Other code probably already reads that setting, since only this test is changing.

I'll keep the same sequence and add checkpoints. With auto-fight on and the default setting off, I run for 0.3 seconds and assert the camera is still within 0.05 of the follow offset. Then I call GameSetting.SetUseDynamicView(1), which stands in for the settings view. I wait up to 5 seconds with FWorld.Run for the camera to settle 7 units above the player, and include the position in the failure message. A polled wait fits better than a fixed delay because the camera eases in. Finally I set the value back to 0 before the existing off-press, so the last follow check still holds and the setting doesn't leak into later tests.